The service method that loads the app's global data uses single-letter variable names. `I` holds the request sent to `ApiRoutes.PostData`, and `O` holds the deserialized `App.OutEvtetixItem` whose parts are written to the local cache. These names make the method hard to read and review, especially in a codebase being tidied up at the same time. The variables should get descriptive names that say what they hold, with no change to behaviour: the same request, the same checks and the same cache keys.

Today the method builds an `App.InPutItem` into a variable called `I` and posts it through `ApiCaller.Post` to `ApiRoutes.PostData`. On a successful response it reads the body into `Resultat` and deserializes it into `O`. If `O.GlobalData.Can_Acces` is true, it stores seven parts of `O` in `BlobCache.LocalMachine`: GlobalData, Localite, Produit, ModePaiement, Operateur_Plage_Numero, ModePaiementCommission and Abonnement_Canal. It then calls `ViewsModels.Data.InitGlobalDataAsync()` and returns true. The logic is fine. The only problem is that `I` and `O` tell a reader nothing, and a capital `I` is easy to misread.

I'll rename them to `input` and `output`. That pairs them clearly as request and response, and it fits the `Input` and `content` names being adopted in the neighbouring service and model code. I considered names tied to the types, such as `outEvtetixItem`. I'm not using them because they repeat the type name and read worse at every cache insert. `Resultat` keeps its name. It is already descriptive, and renaming it would widen a cleanup that should stay narrow.

The rename is purely local, so nothing outside the method has to change. Care is needed only to catch every use. That covers the argument passed to `ApiCaller.Post`, the `Can_Acces` check, and all seven `InsertObject` calls. The cache key strings must stay exactly as they are, since other code probably reads those keys back. No new test is needed for a rename. If the method has coverage, it should still show that a response with `Can_Acces` true writes all seven keys and returns true, and that the posted payload is unchanged.